Several commands fail or answer nothing when the host skips an optional setup line. Querying QCOM:SYST:VERS? for TD-SCDMA gives no answer. A source list with a GMSK segment initiates without loading that waveform's file into the ARB. A WLAN sense initiate, or a list configure/initiate, breaks when no EVM OCEM or CFO OEM line was sent. The RU allocation CSV has no path. Each of these should instead behave as if the documented default had been chosen, so hosts that rely on defaults keep working.

Today a number of fields in this class start out empty. m_TDSCDMA_SCPIVersion and CSV_filePath are null. QCWaveformNames and AgilentWaveformNames are empty arrays. m_wlanCFOMethod, m_wlanEvmChanEstMethod, m_sourceNSS, m_sourceGInterval and m_sourceLTFType are plain arrays, so they hold null strings or zeros. m_wlanSenseListSegmentEvmOcem and m_wlanSenseListSegmentCfoOem are not allocated at all. Nothing goes wrong as long as a host sends every option line first. The symptoms appear when it does not: the TD-SCDMA version query has nothing to return, the waveform name lookup finds no match for GMSK, and the WLAN sense paths read a null method string or index into a null segment array.

I will give these fields their defaults where they are declared, not add null checks at each place that reads them. Checks at the use sites would be scattered, and each one would have to invent its own fallback. A single initializer keeps the default in one spot and makes it match what the code already treats as normal. For the source, NSS 1, guard interval 0.8 and LTF type 4 are the values WlanSourceInitiate restores. For CFO and channel estimation, "PRE" (preamble) matches the m_wlanevmFreqSync 0 setting. The TD-SCDMA version gets "2.0", the same version WLAN reports, since no option ever sets it. The waveform tables pair the source-list names with the C2K_WAVEFORM, WCDMA_WAVEFORM, WCDMA_WAVEFORM_CPICH_ONLY and GSM_WAVEFORM constants. The pairing is probably by index, so the order of the two arrays has to agree. CSV_filePath becomes "RuAllocation" under the temp directory, with "_<n>.csv" appended later. The instrument loads the file by that path, so it must be a location we can write to.

Filling these arrays with one repeated value other than null or zero uses Enumerable.Repeat, which means adding System.Linq. The list segment arrays get 1000 entries of "PRE". My understanding is that this covers the segment maximum the sense list can hold, but I still need to check that the sense list really tops out at 1000 and that nothing reallocates these arrays to a different length. If an OCEM or OEM line reallocates them to the sent count, a later configure that skips the line would see the shorter array. That path needs a look.

One edge case worries me. Field initializers run only at construction. If QCOM:SYSTem:PRESet resets these fields to null or zero, the defaults are lost after a preset. The new sense test sends PRESet first, so the preset path must either leave these fields alone or restore the same values. I will check that. Separately, I am trimming the trailing references from the "-999: not set" comment on m_wlanFtmSemTriggerDelaySiso. It should simply state the sentinel.

The tests should pin down each symptom from the host's side. The identification test should assert that both QCOM:SYST:VERS? and QCOM:SYST:VERS? TD-SCDMA answer. The source-list test should first delete QC_GSM_DL.wfm from the ARB, then initiate a list with a GMSK segment and expect the file in SOUR:RAD:ARB:CAT?.

For WLAN sense, one test should run a two-chain PMASk initiate with 11ax and 11ac and no OCEM or CFO line. It should expect a well-formed EVM chain result and "No Error". A list test should drop every line containing EVM:OCEM or CFO:OEM from the standard three-segment configuration. It should expect no error and a loaded sequence. Adding a keep filter to ConfigureList lets that test reuse the same lines rather than copy them.